Keyboard type-ahead and the scroll animation in the backup wizard's folder tree misbehave. Collapsed folders keep their rows in the searchable list, so typing can jump to hidden items. Typing more letters than a folder name has crashes the wizard. Each search makes the scroll animation worse, since earlier targets keep pulling the view. Scrolling upward from the bottom stops at once, and the last step can move the wrong way. Type-ahead should match only visible rows, should never crash on short names, and should scroll smoothly to the match and select it.

The type-ahead and scroll code all index into _virList, which is meant to mirror the rows the tree shows. Rows only ever enter it. When a folder is first expanded, its children are inserted after the parent, but a later collapse leaves them there, and a re-expand does nothing to the list. So after a collapse the search walks hidden rows, and the 16-pixel-per-row arithmetic in AnimateScroll points at the wrong place. I'll give the expand handler a branch for folders whose children are already loaded. It computes the rows the folder shows below itself, recursing into children that are themselves expanded and skipping the null placeholder of an unread folder. It removes all of those from _virList. If the folder is now expanded, it inserts them again right after the folder. Because that list carries the still-open grandchildren, a re-expand restores the whole nested view and not just one level. I'll use a HashSet for the removal so a large subtree doesn't become quadratic.

The insert in the child-adding path puts a new child at the parent's index plus its child count. That is correct only because children are added on the parent's first expand, when no sibling can have rows open below it yet. I'll rewrite the comment to say so, since the old one hinted at a bug that can't happen in that path.

The search takes Substring(0, e.Text.Length) of each name and throws on any shorter name. I'll switch to the String.Compare overload that compares a prefix of given length, case-insensitive. It treats a shorter name as a mismatch instead of throwing.

AnimateScroll adds a new lambda to _animateTime.Elapsed on every call and never removes one. After a few searches, several handlers fire per tick, each capturing the same scroll viewer, so the view moves several steps per tick. I'll keep the current handler in a field, unsubscribe it before subscribing its replacement, and let removing a null handler on the first call do nothing. The handler also runs On_AnimateTimeUp on a pool thread, where it reads VerticalOffset and ScrollableHeight. Those are dispatcher-bound, so only the writes were ever marshalled. I'll have the handler post the whole tick to TV_Tree.Dispatcher. The nested BeginInvoke calls inside still work from there.

In the tick, gapValue is the current offset minus the target. The final catch-up step adds gapValue to the offset, which moves away from the target, so it must subtract. The stop test ends the animation whenever the offset equals ScrollableHeight. Started from the bottom with a target above, it stops on the first tick after a single step. I'll apply the bottom check only when gapValue is negative, meaning we are scrolling down. Finally, rows can be collapsed while the timer is still running, so the computed index can now be past the end of the shrunken list. I'll guard the selection with a bounds check.

Tests should pin down a few things. Collapsing removes all visible descendants from _virList. Re-expanding restores them in display order, including the grandchildren of a nested expanded folder. Unread placeholders never appear. Typing text longer than some names does not throw and skips those names. Repeated searches leave exactly one Elapsed handler. Scrolling up from the bottom reaches the target row and selects it.